The button handler in MenuController sends a Google Analytics event in several places: the ranking panel, the Google ranking panel, achievements, Google sign-in and sign-out, and the aircraft scene. Each of these events sits in a local variable with a number for a name, such as ev1, ev10, ev11, ev12, ev13 and ev33. The numbers say nothing about which screen or action is being tracked, and the gaps between them suggest an order that does not exist. I want each variable to say what it tracks, so the handler is easy to read and safe to extend. Behaviour must not change.

Each case in the MenuController button switch that reports to analytics works the same way. It builds a GAEvent from Application.platform.ToString() and an action string such as "PanelShowRanking", "PanelShowRankingGoogle", "PanelShowAchievements", "PanelsignoutGoogle", "PanelsigninGoogle" or "SceneAircrafts". It checks that the event is not null and that GoogleAnalytics.instance exists. Then it calls Add and Dispatch. The logic is fine. The variable names are the trouble: ev1, ev10, ev11, ev12, ev13 and ev33 tell me nothing on their own. I have to read the string literal to learn what each one is, and the numbering looks as if it follows something it does not.

These names are probably numbered because every case label in a C# switch shares one declaration space. Two cases cannot both declare ev, so someone added numbers to keep the names unique. Any new names still have to be unique across the whole switch, including the nested sign-in and sign-out branches. Names taken from the tracked action do that: evRanking, evRankingGoogle, evAchievements, evSignout, evSignin and evAircrafts. They are all distinct, and they match the event strings closely enough that a reader can pair them at a glance.

I could wrap each case in braces so it gets its own scope, or pull the whole pattern into a helper that takes the action string. A helper would remove a lot of repetition, but it changes the structure of the method, and this pass is only meant to clarify names. The same pass also renames things in other scripts, such as with to width in LifebarController, vvv to aspect in CarrierController, and mysubvechileActual to myaircraftActual in the shipyard controller. Keeping this file to renames matches that work and keeps the review simple. A helper can come later as its own change.

The edge cases are all about scope. A new name must not clash with any other local declared elsewhere in the switch or the method, and I still need to check the parts of the method I am not touching for that. evSignout and evSignin sit in the two arms of an if/else inside one case, so they could share a name. Giving them different names is clearer anyway. Each rename has to cover the declaration, the null check and the argument passed to Add, or the code will not compile or will refer to the wrong variable.

Nothing outside the method depends on these names, because they are locals. The event strings passed to GAEvent must stay exactly as they are, because analytics reports are probably keyed on them. The null checks and the Add then Dispatch order also stay as they are. The null check on the freshly built event can never fail, but removing it is a behaviour cleanup and belongs in a separate change.

A test should show that each button still sends one event with the same category and action and then dispatches it. For the ranking button that means the platform string with "PanelShowRanking", and the sign-in and sign-out paths should each send their own string. Since the work is renaming only, a clean compile plus a manual click through each menu button while watching analytics output is probably enough to confirm nothing moved.